The client factory methods in the ServerConnector code that build internal, streaming and external service clients each store a freshly created proxy in a temporary local and then return that local on the next line. The same happens in the two private helpers that wrap channel factory creation. This adds noise and trips the code analysis rule about unnecessary temporary variables, which the team wants cleaned up across the project. The goal is for these methods to read more directly while keeping exactly the same behaviour, bindings, timeouts and URI handling.

Each public factory method here follows the same pattern. It picks a binding, sets SendTimeout and ReceiveTimeout from the settings, and calls either CreateHostClient or CreateDuplexHostClient. The result goes into a local named tmpClient, or tmpTcpClient in the TCP branch of CreateExternalStreamingServiceClient, and that local is returned right away. The private helpers do the same thing: they trim the URI, build a ChannelFactory or DuplexChannelFactory, assign CreateChannel() to a local called proxy, and return it. None of these locals is used anywhere else. They are never logged, never checked for null and never changed before the return, so they are pure ceremony.

The fix is to return each call expression directly. I could instead pull the repeated binding setup into a shared helper, since the code invites that, but that changes structure and carries risk. The task is only about the redundant locals. A restructure would also make it harder to see that behaviour is unchanged, so I keep the edit to the return statements.

Order of evaluation does not change. The URI is still trimmed with TrimEnd() and TrimEnd('/') before the endpoint address is built. The duplex helper still receives settings.Context as the InstanceContext. Every branch still reaches the same outcome: the early return in the TCP branch of the external streaming method stays an early return, and the unsupported-protocol branches still throw before any client is created. One thing I keep as it is: the factory objects are not held after CreateChannel() returns. That was already true before, and changing it is not part of this task.

Other files probably have the same temp-then-return pattern, since this looks like a project-wide cleanup. I'll apply the same rewrite there while I'm at it. I should not touch any method where the temporary actually does something in between, such as logging, configuring the channel or disposing it.

There is little new behaviour to test. A useful check is that each factory method still returns a channel of the requested interface type with the expected endpoint address. That address should come from the trimmed URI, so a URI with a trailing slash or trailing whitespace ends up the same as one without. The external factories should still throw for an unsupported scheme, for example a URI that is neither TCP nor http. If tests like these already exist, running them unchanged is enough to show that nothing moved.